When mail or card data is saved and no data exists yet, the new first entry is written to mail.mhd or card.csd with its A1 value already forced to 1. A freshly created entry should be saved with its default values. Only an existing first entry should get A1 set to 1.

In both save routines, the mail one writing "Mail Barrier\\mail.mhd" and the card one writing "Mail Barrier\\card.csd", there is a guarded branch that creates a one-element array holding a new PMMD or PMCD. After that branch, the code always sets A1 = 1 on element 0, whether that element was just created or was already there. So a brand-new default record is serialized with A1 already set, which probably makes it look like an entry that has been marked or used. I am not sure what A1 means beyond that.

The smallest fix is to move the assignment into an else branch in each routine. The fresh default object then stays untouched, and existing data still gets A1 = 1 as before. The FileStream and XmlSerializer steps stay the same. I would rather not strip A1 afterwards or change the PMMD/PMCD constructors, because other callers may rely on those defaults. Code elsewhere that reads A1 after loading probably needs a look to confirm it handles the default value. A test should check that saving with no prior data writes A1 at its default, and that saving with existing data writes 1.